Several validation visitors have naming problems. There are misspelled or inconsistently cased parameter and local names, like `erros` on the AddOnInstruction `Visit` overload and a PascalCase constructor argument. This makes the code harder to read and search. Names should be consistent, with no change in behavior.

In this validator, the `Visit` overload for `AddOnInstruction` takes its `ref ValidationExceptionList` as `erros`. Every other overload, including the `Parameter` one it forwards to, names it `errors`. The interface declaration carries the same typo, so I'll fix both. The body does two things: it adds an exception when `aoi.Encrypted` is set, and it forwards each parameter through `ref`. Renaming every use inside the method keeps that behavior identical. Because C# doesn't bind interface parameter names to implementations, the names are cosmetic there. Callers that pass named arguments would break, though, so I still want to search for `erros:`.

While I'm doing this, I'll clean up the other visitors. In `ValidateImportVisitor` I'll make the constructor parameter `localProject` and keep the `this.` qualifier on the field assignment. I'll rename the `B`-prefixed flags to `someValidMembers` and `someValidParameters`. In the import visitor, `RSLogix5000` really means the file was last edited by Selveto, so I'll rename it to match. None of this should change behavior, so the existing validation and import tests should pass without modification.